A localized sprite component subscribes to the DataManager's language-type property but never unsubscribes. After the component is destroyed, for example on a scene change, a language switch still runs its handler against a dead object. The subscription should end with the component's lifetime.

Today the setup path calls UpdateLanguageType once, then subscribes to m_DataManager.languageTypeProp with a lambda that calls UpdateLanguageType again, and throws away the IDisposable that Subscribe returns. DataManager probably outlives scenes. If so, the reactive property keeps a reference to the destroyed component. Every later language change then calls into it, touching m_Container or renderer state that no longer exists, and the dead object never gets collected. I keep the subscription handle in a field and dispose it in OnDestroy. The handle may be null if the component is destroyed before setup ever ran, so I guard for that.

I considered UniRx's AddTo(this), which would also work. An explicit field and OnDestroy keeps the lifetime visible, though, and doesn't depend on which extensions the project imports. The setup path starts with an early return once m_DataManager is set, which should prevent a second subscription that would overwrite the field. A test should destroy the component, change the language, and check that the handler does not run.